Two small bugs in the settings view model. When a function vote count exceeds its maximum, the displayed value is clamped to a hardcoded 970 instead of the item's own maximum. And toggling the desktop pet on when its executable is missing leaves the switch showing "on" although nothing started. Both mislead the user and should reflect the real state.

When building the vote items, VoteNumber is set to 970 whenever FunctionVoteDto.VoteNumber exceeds FunctionVoteDto.MaxValue. That only makes sense if every item's MaxValue happens to be 970. Otherwise the bar can overshoot its own maximum or stop short of it. Clamping to FunctionVoteDto.MaxValue is the natural fix. VoteNumberStr keeps its separate 999 cap on the raw VoteNumber, so the text stays as it is.

In ClickiGCVPet, IsOpenVPet is flipped first, and the new value decides what happens. In the open branch, the existing comment admits that a missing executable leaves the switch on with nothing running. I could check for the file before flipping, but that would reshape the method. The smaller fix is an else on the existence check that sets IsOpenVPet back to false. The comment needs updating to match. Tests should pin down two things: a vote above its max shows exactly MaxValue, and toggling with no executable ends with IsOpenVPet false.